The Game Summaries table on the bookkeeping Summary page passes its table id and sort selectors under parameter names that the shared sortable table no longer takes. This leaves the table broken. The page should use the current parameter names so its id and column sorting work again, the same way as on the other admin pages.

The Summary page builds the "Game Summaries" table in code. It sets "TableId" to "summaryGames" and passes TableColumns as "ColumnValues". The other admin pages are moving to one parameter set: "Id", "SortBy" for the per-header sort selectors, and "RowTemplate". The Sessions pages are dropping "TableId", "OrderFunctions" and "ChildContent", and another summary page is renaming "SortFunctions". Blazor matches component attributes by name. An old name probably fails at runtime with an unknown-parameter error, or else the id and sorting are silently lost. The fix is to rename the two attributes and keep the same sequence numbers and values.

I also add a using for Belvarel.Blazor.Components, because the table types live in that namespace. TableColumns still needs a look. It has to line up one-to-one with TableHeaders in length and order. A render test should confirm the table gets Id "summaryGames" and that each header sorts by its matching selector.